The generated proxy classes (datastore browser, vMotion manager, property collector filter, history collector and others) refer to their method and property metadata through a bare `MetaTypes` name. That only resolves when the right namespace happens to be in scope, so the stubs break or bind unreliably when the metadata lives under the support namespace. I want every proxy to reach its metadata by the fully qualified `WellemexSupport.MetaTypes` path. The wire behaviour, signatures and return types must not change. The proxies should then compile and bind the same way no matter which using directives a file carries.

Each proxy method follows the same pattern. It builds an object array of positional arguments, or none for a property, and calls `InvokeMethod` or `InvokePropertyGet` with a metadata entry such as `MetaTypes.Wellemex.Host.DatastoreBrowser.Search` or `...PropertyPath.Datastore`. The synchronous overload casts the returned object to the declared type, such as `DatastoreArray`, `QueryArray` or `Task`, or it returns nothing, as `DeleteFile` does. The `[Async]` overload passes a return handler and hands back the invocation object. The only thing tying a method to its server-side counterpart is that metadata entry, and it is reached through an unqualified `MetaTypes`.

That unqualified name is the problem. These classes sit inside `Wellemex.Host`, `Wellemex.Core` or `Wellemex`. C# looks up `MetaTypes` by walking outward through those namespaces and then through whatever using directives the file has. The metadata container is meant to live under `WellemexSupport`, so a bare `MetaTypes` only works if a using directive brings it into scope. Even then it can collide with a different `MetaTypes` nearer to the class. The second `Wellemex` segment inside the path makes it easy to confuse the container with the proxy namespace itself.

I could add a using directive for `WellemexSupport` to each file and leave the call sites alone. That keeps the lines shorter, but the binding still depends on lookup order and on nothing closer being named `MetaTypes`, which is the fragility I want gone. A using alias has the same weakness in a milder form. I could also write `global::WellemexSupport.MetaTypes`, as the datastore browser file already does for `global::Wellemex.Host.DatastoreBrowser.SearchSpec`. That would be the most robust option. I'm choosing the plain `WellemexSupport.` prefix because it reads consistently across all the proxies and needs no per-file imports. I still need to check that no `Wellemex.WellemexSupport` or `Wellemex.Host.WellemexSupport` exists. If one does, lookup would find it first, and I would switch to the `global::` form.

The change is purely in name resolution. The argument arrays, their order, the casts and the sync/async pairing all stay as they are. In the property collector filter, the `(PropertyPath)(PropertyContainer)` double cast on the `Spec` accessor stays as well. Only the expression inside it gets the prefix, and `PartialUpdates` keeps using the overload that needs no cast. The comments about positional arguments also stay valid. The `VMotionManager` comment says the order must match the declaration in `MetaTypes`; the declaration still lives in that container, now reached through its full path.

This is not confined to one file. The datastore browser, vMotion manager, filter and history collector proxies all use the pattern, and other proxies probably do too. Every bare `MetaTypes.` reference needs the same prefix, including both the sync and async overloads of each member. Otherwise one overload binds and its twin does not. After the edit I should search the project for any remaining unqualified `MetaTypes.` use. I also need to confirm that `MetaTypes` really is declared under `WellemexSupport`.

For testing, the main check is that the project builds with no using directive for `WellemexSupport` in the proxy files. Beyond that, a test with a fake invoker should pin down that each proxy passes the expected metadata entry. For example, `GetDatastore` should pass the `Datastore` property path, `Search` should pass `Search` with the arguments `datastorePath, searchSpec` in that order, and `DeleteFile` should pass a single argument. The async overloads should pass the same entry plus the handler. The existing cast behaviour should also stay the same: a reply of the wrong type still throws `InvalidCastException`.